Once an acquisition is running, its panel disables the acquisition button along with the four selectors. That leaves the user with no way to stop a running acquisition from the panel. While connected, the button should stay usable so it can stop as well as start. The selectors should still lock outside Idle or Acquired.

UpdateInputsStates treats the acquisition button and the four selectors (total time, time, frequency, resolution) as one group. When connected and the status is Idle or Acquired, all are enabled. In every other case, _btnAcq.IsEnabled is set to false along with the combo boxes. So once acquisition starts, the button that should stop it goes grey. The selectors are right to lock, because changing settings mid-run makes no sense. The button is the exception. In the else branch I make its enabled state depend only on ConnectionState being Connected. I keep the shared condition for the selectors rather than splitting the method, so the template guard and the Idle/Acquired logic stay as they are.

When disconnected or in any other non-connected state, the button still ends up disabled. The summary comment must be rewritten, because it currently claims all five share one rule. The sibling panels with the same pattern get the same fix. A test should check that during an active acquisition while connected the button is enabled and the selectors are not, and that when not connected all five are disabled.